The FlangePlateBCW constructor sets several defaults to enum members that do not match how the shared enums are named: BuiltUpIFlangePosition.OutS, PlateComponentType.NotAnAngle, HoleTypes.Standar and FilletArrangeType.TwoSides. Other connections being moved onto the same enums use TopFlange, Plate, Standard and BothSides. This connection's defaults should use those same names so it builds against the current enums and starts from the same baseline as its siblings. Only the names should change. Every other default value stays as it is.

The FlangePlateBCW constructor assigns defaults for every property that the IFlangePlateBCW interface exposes to the copy path. Most of these are database names or Quantity values parsed from strings like "15 mm" and "50 mm". A handful are enum members whose names look out of line with the rest of the codebase. BeamFlangePosition and SupportFlangePosition use BuiltUpIFlangePosition.OutS. PlateType uses PlateComponentType.NotAnAngle. BeamHoleType, TopFlangePlateBeamHoleType and BottomFlangePlateBeamHoleType use HoleTypes.Standar, which looks truncated. WeldsBeamArrangeF uses FilletArrangeType.TwoSides.

The sibling end-plate connection is being moved to BuiltUpIFlangePosition.TopFlange and PlateComponentType.Plate, so those are probably the names the enums now carry. I'm matching that here. For HoleTypes and FilletArrangeType I'm using Standard and BothSides. The enum definitions still need a check to confirm those members exist under exactly these names and mean the same defaults: standard holes and a fillet on both sides.

I'm deliberately not adding aliases or obsolete members to the enums to keep the old names compiling. That would leave two spellings for one value and undercut the point of lining the connections up. The right fix is to reference the current members directly.

Everything else in the constructor stays as it is. That covers SlotDirection.Vertical, WeldTypeDraw.Fillet, ColumnEnd = false, ConnectionTypes.Bolted, the weld sizes of 8 mm and 6 mm, and the plate thickness of 16 mm. The comment about using two rows so the row spacing (ID 24) is active also stays untouched.

Persisted files are an open question. If old connections saved enum values by name, then renaming can break loading, so the serialization format needs a look. Saving by underlying integer would not be affected, as long as the enum ordering stays the same.

IFlangePlateBCF declares the same enum-typed flange-plate properties alongside others of its own, so FlangePlateBCF's defaults probably need the same renames. Anything else that still references OutS, NotAnAngle, Standar or TwoSides should be found by searching for those names.

A test should construct a FlangePlateBCW and assert the new defaults. BeamFlangePosition and SupportFlangePosition should equal TopFlange. PlateType should be Plate. All three hole types should be Standard. WeldsBeamArrangeF should be BothSides. The test should also copy the connection through the IFlangePlateBCW members and confirm these values survive the round trip.